The test host builds the tasks popup with only its tasks tab and inbox tab, so the friends tab is missing. Anything that opens or switches to the friends tab, or fills its list, cannot be exercised. The host popup should include a working friends tab with a scrollable list.

Right now TasksPopup builds a TasksTab by prefab, parents it to the popup, and sets the popup's "Tabs" field to just that tab and an InboxTab made through Part. A FriendsTab never exists, so code that looks up the third tab, or uses the friends tab's scroll list, probably finds nothing. I build the FriendsTab with Part, the same way InboxTab is built. It needs a ScrollRect named "ScrollList" as a child, and that ScrollRect needs a RectTransform "Content" set as its content. Otherwise anything that adds rows has no parent to put them under. I assign the list to the tab's "ScrollList" field with Project.Set, as the other private wiring here does.

Order matters. The friends tab goes third in the Tabs list, after tasks and inbox. Tab indices may be used elsewhere, so I keep that order. The summary comment should mention the new tab. A test should open the popup, switch to the friends tab, and check that its list content is not null and accepts rows.